The interop interfaces for the virtual machine collection and related COM types carry type-library and function attributes as bare numbers such as 4160 or 1. Nobody can tell at a glance what they mean. They should read as named flags, and COM behaviour must stay exactly the same.

On IVMVirtualMachineCollection, TypeLibType is given as a cast short, 4160. The enumerator method at DispId -4 carries TypeLibFunc(1). Both values are correct but unreadable. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). A function flag of 1 is FRestricted. I will write them with the TypeLibTypeFlags and TypeLibFuncFlags enum members, which the attribute constructors accept directly. The attribute values stay identical, so the enumerator still hides from scripting clients and the custom marshaler still makes foreach work.

The same cleanup applies to the sibling interfaces. IVMVirtualNetworkCollection gets the same treatment. 4176 adds FHidden (0x10) for IVMVirtualMachine and IVMVirtualNetwork. 65 becomes FRestricted | FHidden. The event interfaces use 4096, which is FDispatchable, and InterfaceType 2, which is InterfaceIsIDispatch. A reflection test should pin down that every attribute's Value still equals the old integer.